The J39 club-joining test checks that the club leader's cutscene gives the player an ooblet of the right species at level 1 that follows her. It does not check what the ooblet is called. The test should also pin that the ooblet's name is its species' name, such as "Tud" or "Bittle".

The theory already takes a `creature` string for each case ("Tud", "Bittle" and so on) next to the `OobletSpecies` value. After the chain reaches `EventChain_Cola_A.EventState.battle`, the test checks three things about the single `PlayerOoblet`: its species, its level of 1, and that `FollowBaby.doFollow` is set. Nothing asserts the name. So a cutscene that handed over an ooblet with an empty or wrong nickname would still pass. The player sees that name in the UI, so it belongs in the check.

I'm adding an equality assertion on `ooblet.stats.NickName` against `creature`. This reuses the data the theory already carries, so I need no extra parameter or lookup table. I'm also extending the J39 comment so it says the ooblet goes by its species' name. Capitalisation matters here, since the expected names are title-cased. Whether `NickName` reads back as the species display name or needs something else to set it is worth a quick look in the cutscene code.